Cloning a queued MessageItem quietly resets its priority and drops its InhibitTimer setting, so retried or copied messages behave differently from the originals. A plain MessageHandler attached to a J_SerialPort also needs to accept incoming serial data promptly instead of blocking the caller.

The MessageItem copy constructor chains to the main constructor with the message, tag, tag block, timeout, response handler and retries, but passes a literal 0 for priority and never copies InhibitTimer. Clone probably goes through this constructor, so any copy ends up at priority 0 with the timer inhibit cleared. Rather than patching Clone on its own, I'll fix the copy constructor: pass messageItem.Priority and assign InhibitTimer from the source. That way every path that copies an item gets the fix.

The second need is the plain MessageHandler, whose OnHandleInput takes no action. After Initialize with a J_SerialPort and OpenComms, a call to SimplRxSerialMessage must return rather than wait on a handler that never consumes input. I still need to trace that receive path and make sure it cannot block. The test should clone an item built with priority 3 and InhibitTimer set, and check that both survive. It should then push "x" through the serial port on a task and require it to finish within 2000 ms before disposing.